The next-zone HUD reads each block-unlock prerequisite entry by bare positions 0, 1 and 2. Only a comment says what each slot means, so the code is hard to follow and breaks quietly if the layout changes. The reads should say what each field is and share one definition of the layout.

The loop in next_zone_hud walks m_block_unlock_prerequisites from blocker_unlocker_script. It takes the height from slot 1 and keeps the smallest height that is strictly above game_data_stored.current_height. For that entry it records slot 2 as m_top_of_height_zone and slot 0 as new_block_id. A trailing comment is the only record of what each slot holds. Nothing ties this reader to the code that builds the arrays. If someone reorders them, the HUD shows the wrong block or zone top and no error points to the cause.

I'll index through an enum on the constants class, BLOCK_UNLOCK_INDEX, with BLOCK_ID, HEIGHT_START and HEIGHT_END, cast to int. That lets the producer and other readers use the same names. I'll drop the comment and rename the loop variable to prerequisite. The enum ordinals must match the old positions 0, 1 and 2, and I still need to check that they do. Otherwise behaviour stays the same: the strict greater-than, the 9999 sentinel, and the -1 default when nothing qualifies. Any other place that indexes these arrays by number probably needs the same treatment. A test should check that new_block_id and the zone top match the expected entry for a sample table.